The shared project helpers still use the old "DALROVO" prefix: the achievements recorder, the toast alert, the asset registry, the asset lookup utilities, the item data base type and the scene manager. Elsewhere these are now called by "POB" names. This keepsake panel, along with the endless-wave controller and the match-history views, still calls the old names. It needs to use the POB-prefixed helpers everywhere so the codebase stays consistent and builds. Behaviour must not change: keepsake unlock toasts, the full-slot warning, achievement keepsake counts and the localized equipped-count text should all work as they do now.

Today the keepsake panel calls three helpers under the old prefix. DALROVOAchievements.RecordKeepsakeCount(UnlockedKSCount) runs at the end of two refresh paths. DALROVOAlert.Show is used in three places: the unlock toast when a group's CurrentKeepsake changes outside init, the description toast when a group cannot be equipped yet, and the "信物栏已满" warning when ToggleEquipGroup fails on an item that was not equipped. DALROVOAssets.TextConfig?.UIContent feeds the lookup in FormatEquippedCountText. The helper types are being renamed to POBAchievements, POBAlert and POBAssets. Any call site still using the old names stops compiling, or at best splits behaviour between two copies if the old types are kept around for a while.

I'm doing a straight rename at each call site, not adding aliases or forwarding shims under the old names. Shims would leave two names for the same thing, and the other files are being moved to POB names at the same time anyway. That includes POBSceneManager, POBAssetsUtilities and POBItemDataSO in the endless controller and the match-history code. The namespace stays DALROVO, so only the type references change. Arguments stay identical: the 6f and 3f durations, ToastSeverity.Info, ToastAnchor.TopCenter and the localization key. Existing logic stays too, including the null-conditional on TextConfig and the fallback when the lookup returns empty or echoes the key. After this I still need to search the project for any leftover DALROVO-prefixed type references beyond the files I'm touching, including scene or prefab bindings that might name these types.

Verification is mostly compile-level, since behaviour is meant to be identical. If there are tests, they should confirm three things. The unlock toast appears only on a non-init refresh where CurrentKeepsake differs. The full-inventory toast shows the EquippedCount/MaxEquippedKeepsakeCount text. The keepsake achievement count is still recorded after the two refresh paths.